The save editor can write a save file but cannot open one: every field has to be typed in again by hand. Opening a save should fill each field that Save writes, from the same offsets, and tests need save files with known bytes to prove it.

The test driver can click menu items and answer any dialogs that pop up. It has no way to produce a save file with known contents. Open reads fixed offsets, such as the player name at 277, the abilities from 12418, the settings bytes around 6200 to 6300 and a 16-bit nationality at 12384. A test therefore needs a file whose bytes are zero except at chosen spots. I could make the file by driving the Save menu first, but then an Open test would depend on Save being right. Raw offset and byte pairs pin the layout on their own. The file should be as long as Save needs: Save writes up to offset 1847160, so I size the buffer to index 1847199. That way the same file can later be saved over. I write it to a temp file and return the path. The caller should probably delete it afterwards.

The pairs come in as a ParamArray of integers. An odd count would index past the end, and a value outside 0 to 255 makes CByte throw. For a test helper, failing loudly like that is fine. Tests built on it should pin these cases:
- a name that ends at the first zero, and one that fills all 32 bytes
- an ability byte carrying 128, which ticks the position
- the inverted Classic and Zurücksetzen values, and the Market value that is 2 minus the index
- the low and high bytes of the nationality
- a settings value with no matching item, which should leave its combo box as it was